In the outcome-marker helpers, the parameter that carries the marker is named `owned` in both the method that writes the marker file and the method that releases it. That reads badly. The object is just a marker, and whether this request owns it is tracked separately in its `Owned` field. Expressions like `owned.Owned` and `!owned.Owned` make the ownership check look circular. The write method even receives a marker that is not yet owned. Please give the parameter a name that describes what it is, with no change in behaviour, so the ownership logic is easier to follow and review.

Right now `WriteMarkerFile` and `ReleaseMarker` both take an `OutcomeMarker` parameter called `owned`. `WriteMarkerFile` first calls `VerifyNoPendingMarker`. It then opens the marker's path with `FileMode.CreateNew`, sets `Owned` to true as soon as the stream exists, writes the bytes and flushes with `Flush(true)`. `ReleaseMarker` throws if `Owned` is false and then runs the supplied `write` action. After that it compares the path to `MarkerPath` ignoring case, rejects a reparse point, re-hashes the file with SHA-256 against the stored `Digest`, and only then deletes the file.

The trouble is purely one of naming. The parameter name states a fact that the code is meant to check, or is about to establish. In `ReleaseMarker`, the guard `!owned.Owned` reads as if the marker could be "owned but not Owned". In `WriteMarkerFile`, the marker arrives unowned and becomes owned halfway through the `using` block, so the name is simply wrong at entry. Calling the parameter `marker` matches its type. It also leaves `Owned` as the single place that says whether this request holds the file, which is the point the comments about failed writes and pending outcomes depend on.

I am considering only a rename, not a restructure. Splitting ownership into a separate return value, or passing an already-owned wrapper type, is suggested by the name, but either would change how callers work and is not what is being asked. Every use of the parameter in both methods moves to the new name. That covers the path in the two `FileStream` constructors, the `String.Equals` comparison, `Bytes`, `Owned`, `Digest`, `File.GetAttributes` and `File.Delete`. The order of operations, the exception messages and the comments stay as they are.

The only thing outside these methods that could break is a caller using a named argument such as `owned:`. I still need to look through the project for that, and update any such call site to `marker:`. Positional calls are unaffected. Because behaviour is identical, no new test is needed. The existing tests for writing and releasing the marker should pass unchanged. If coverage is thin, a useful test would pin down three things: that `Owned` becomes true even when the write inside `WriteMarkerFile` fails, that `ReleaseMarker` refuses an unowned marker, and that a changed digest leaves the file in place.